Many scripts in the project carry `using` directives for namespaces they no longer reference, such as Cinemachine, Rewired and several GameFramework sub-namespaces. This clutters file headers, produces IDE and compiler warnings, and implies dependencies on packages and modules that the code does not actually rely on. The unused imports should be cleaned out without changing behavior.

This file imports Cinemachine, Rewired, `RensaNix.SyreTia.GameFramework.Procedure` and `RensaNix.SyreTia.GameFramework.Taskdom`, and those directives are probably unreferenced in its body. They are not harmless noise. They keep the file coupled to third-party assemblies and framework modules, and that gets in the way whenever someone wants to drop or restructure those dependencies. Other scripts have the same problem, with stale imports like `GameFramework.Procedure`, `ObjectPool`, `Extension` and `Role.RoleState`, so I am treating this as one sweep across the codebase rather than a fix to a single file.

The risk is that a directive only looks unused. An extension method, an attribute, or a type reached through a nested namespace can still depend on it. Before removing each one, I need to confirm that the file compiles without it, and I'm leaving DOTween, I2.Loc and the remaining framework imports in place. In one other file the right fix is to swap an import rather than just drop it, so I'll check each file individually. There is nothing to unit-test here. The bar is a clean build with no new errors, plus a quick play-through of the affected scenes.